Picking a location from the search results jumps to that location, but the results window stays open over the editor and has to be closed by hand. It should close as soon as a result is chosen. The search field in the top toolbar should also be an ordinary text box that stays at least 80 pixels wide and keeps its "Search location names" tooltip.

Today `searchBox` is a `ToolStripTextBox` with `AutoSize` off and a fixed width of 80. Its `TextChanged` fills `searchResults` and shows `searchWindow`. When a result is selected, the handler only sets `locationNum.Value` from the result's index in `locationName.Items`. Nothing hides `searchWindow`, so it stays up after the user has chosen. I'll call `searchWindow.Hide()` in that handler, inside the `SelectedIndex >= 0` check, before changing `locationNum`. Hiding first probably matters: changing the location may trigger other handlers, and the popup shouldn't still be up while they run. A cleared or negative selection should still do nothing.

For the field itself, I'll use a plain `TextBox` wrapped in a `ToolStripControlHost`, the same way `locationNum` is already hosted. That gives it ordinary control behaviour. A `MinimumSize` of 80 by 0 keeps the old 80-pixel floor without pinning the width. The tooltip moves onto the host. Because the field's type changes, the test that reads `searchBox` through reflection has to ask for a `TextBox`. Other code that treats `searchBox` as a `ToolStripTextBox` probably needs a look too. The test should still check that typing "debug room 1" shows `searchWindow` with only matching names. It should also check that selecting a result hides the window and sets `locationNum` to that location's index.